When an array, linked-list node or tree node contains another structure, the renderer draws that nested array, list or tree a fixed distance below its parent. That distance is written as a bare number in every branch of the three drawing routines. Nothing ties it to the length of the pointer arrow that joins parent and child. If anyone changes one without the others, the nested structure drifts away from the arrow tip. The vertical offset should be a single named arrow-length value, the rendered output should stay exactly the same, and later tuning should need one edit.

Three routines in this file handle nested data. One walks `someArray.Elements`. The other two walk nodes through `currentNode.data`, probably for the linked list and the tree. Each switches on `RecoStructureRecognizer.RecoStructureType`. For ARRAY, LINKEDLIST and TREE it calls the matching `set…Dimensions` method and then the matching `draw…` method. The x position is `newX` minus half the cell or node width, which centres the child. The y position is `newY + 80`. That literal appears nine times: three cases in each of three routines.

The 80 is really the length of the pointer arrow hanging below the parent, since the child has to start where the arrow ends. Written as a bare number, it says nothing about that link. It is also easy to miss one of the nine copies when tuning the layout. If the arrow-drawing code has its own length, or if it uses a different literal, the two can silently diverge. The other file makes the same kind of cleanup, swapping the degrees-per-radian literal for `180/Math.PI`, so removing magic numbers is the theme here.

I'll use a class-level constant, `DEFAULT_POINTER_ARROW_LENGTH`, at all nine call sites. I'll define it in this class if it doesn't already exist. It has to equal 80 so the output doesn't move. It also has to be an integer. `newY` is added to it and passed straight into `drawArray`, `drawLinkedList` and `drawTree`, which take `int` coordinates. A `double` constant would force a cast at every site or fail to compile. One alternative is a per-structure field or a parameter threaded through the draw calls. That adds flexibility nobody has asked for, and the fixed offset is a single shared layout rule. Another is a helper that merges the repeated switch across the three routines. That is tempting, but it is a bigger refactor than this needs.

I need to check where the arrow itself is drawn between the parent and `newY + 80`. If that code uses a literal 80, or computes the arrow end some other way, it should use the same constant. Otherwise the point of the change is lost. If it uses a different value today, I'll leave that behaviour alone and flag it rather than quietly change the picture. I'll also search the rest of the file for other uses of 80 that mean arrow length and not something unrelated, such as a width or margin. Only the true arrow-length uses should switch.

As for edge cases, the x computation is untouched. It still casts `newX - width / 2.0` to `int`, so rounding is the same as before. The change is purely additive on y. Deeply nested structures will stack the offset at each level exactly as they do now. Because the substitution is textual and type-preserving, the draw order and the `set…Dimensions` calls before each draw are unchanged.

A useful test renders a sample containing each nesting combination: an array holding an array, a list and a tree; a list node holding each; and a tree node holding each. It should record the coordinates passed to each draw call or compare the rendered images before and after. The test pins down that every nested child's top y is its parent's `newY` plus the arrow length. With the constant at 80, all coordinates must match the current output exactly. A second check can change the constant and confirm that every nested child and the arrow tips move together.